The block counter's generated assembly writes to a count variable whose name depends on the block's Text prefix, such as C1Count. The fixed data segment declares only a plain Count variable, so the emitted code refers to a symbol that does not exist. The final store is also a bare assignment rather than a memory store, and the loop's end label ISQRc is never emitted. The generated program should assemble and loop correctly.

Code currently emits a fixed data segment and then a program segment. The counter line builds "dm( " + Text + "Count) = ar;", and the last statement is Text + "Count = ar;". The header comment describes the data segment as fixed with three variables, and the counter and final store are the only places that use the Text prefix. So the symbol they name, for example C1Count, probably does not match the variable the data segment declares. The final line is also not a valid dm() store. The "do ISQRc until ce;" loop needs the ISQRc label on its last instruction, and nothing emits that label right now.

I'll have both writes target the plain Count variable. I'll also make the last instruction "ISQRc: dm(Count) = ar;", which turns it into a proper store and closes the loop. The other option would be to prefix the variables in the data segment, but that segment is fixed, so dropping the prefix is the smaller change. The file comments need updating to match. A test should check that the emitted lines contain "counter = 64; dm( Count) = ar;" for a block size of 64, whatever Text is, and that the output ends with the labelled store before ".ENDSEG;".